The impedance instrument is not ready for a sweep-based measurement loop. Its result arrays (frequency, resistance, reactance) are not sized to the chosen step count. Its open/short compensation can drift from the selected reference resistor. Closing the window leaves the configuration's event handlers attached. A sweep should fill correctly sized arrays, compensation should always follow the chosen reference resistor, and a closed instrument should no longer react to configuration changes.

The holder of the three result arrays only exposes them through its indexer. Nothing in it sizes them, yet the new run loop writes one value per step. I want a sizing method that allocates an array only when it is missing or its length differs from the step count. When the length already matches, the arrays are kept, so averaging across runs can continue. The caller then decides when to resize: when the length or the first step frequency changes. A test should sweep 13 steps from 100 Hz to 100 kHz over 1 kΩ. It should check that step 4 reads 1 kHz, that |Z| falls by about 1000 across the sweep, and that the capacitance stays in a narrow band at every step.

Comp is a public field set on its own, so it can disagree with RefRes. I am making it a read-only property that returns RefRes.Comp. Any code that assigns Comp still needs a look. fComp and the CompShort and CompOpen flags stay as they are. The constructor hooks ReImMode, TypeImp, TypeAuto and Approx but never unhooks them. I am adding an OnDestroy that removes those same handlers. Removing a newly built delegate works because C# delegate equality compares target and method. Whether the close path actually calls OnDestroy still needs checking.